Several methods in the REST editor UI still use throwaway local names such as array3, obj, obj2 and flag. This hides what each value holds: a name/value pair from a "name=value" entry, the raw editor property versus the values resolved from it, a validation result, or the cells of a grid row. This makes the parameter-parsing and JavaScript-editor code hard to review and easy to break. The locals should be renamed to say what they hold, and nothing else should change. The same cleanup is under way in the related SSIS component files.

The parameter-loading loop splits each entry on '=' into at most two parts. It skips entries with fewer than two parts and takes the first part as the name and the rest as the value. The value then gets a string replacement, and the method finds or creates the grid row and sets the combo cell. The split result is called array3, which says nothing about it. I'll call it pair. The loop that builds grid rows has a split into array3 too. Those pieces become the row's cell values passed to dgvParameters.Rows.Insert at insertPosition, so there it becomes cells.

m_GetValuesFromJs is the one where naming matters most. It has two values in play. obj is whatever editor[valuesPropName] holds: a FunctionInstance, a string or an ArrayInstance. obj2 is the list actually resolved from it. It is set from functionInstance.Call only when solveCallback is true. It is set directly to obj only when the source is a string or array and solveString is true. Otherwise it stays null. With names like obj and obj2, the later checks "is string s" and "is ArrayInstance" read as if they test the raw property, when they test the resolved result. I'll name them valuesSource and values. I considered folding the two into one variable, since the code seems to invite it. I won't, because the null case when a solve flag is false depends on keeping them separate.

In the validation handler, the script's result binds to flag, and only a bool result sets e.IsValid. Renaming it isValid makes the assignment explain itself. It doesn't clash with the property, because that is reached through e. For each new name I still need to check the enclosing scope for collisions. That means name, value, text and array in the loops, and s, functionInstance and arrayInstance in m_GetValuesFromJs. A pattern variable or local with the same name would not compile, so I'd catch it at build time, but the check is cheap.

This is a rename only. No condition, split separator, count limit or call order changes. The scrambled string lookups through global::i.S.A.ha stay exactly as they are. The same pass renames locals in the condition evaluator, the truncation check and the designer-type lookup in the other files. That work is separate and doesn't depend on this file.

Tests should pin down that behaviour is unchanged. An entry like "a=b=c" must still yield name "a" and value "b=c", and an entry with no '=' must still be skipped. m_GetValuesFromJs must still return a split string when the property is a string and solveString is true. It must still call the function only when solveCallback is true. Validation must still leave IsValid at its default when the script returns a non-bool.